When a collision trigger is disabled while the player is standing inside it, no exit is reported. Its exit event never fires, and after re-enabling, the player's next entry is not treated as a fresh enter. Disabling the trigger should count as the player leaving, so that exit fires and a later entry fires enter again.

Right now OnDisable calls OnTriggerExit(null). A null collider is never in _currentCollides, so that call does nothing. Any collider still tracked when the component is switched off stays in the list. OnExit never fires for it. When the trigger comes back on and the player enters again, the list is not empty, so OnEnter is probably suppressed. The null check in OnTriggerExit lets that empty call through. It cannot clear real entries.

I'll have OnDisable walk _currentCollides and call OnTriggerExit for each tracked collider. That reuses the normal exit path, so the list bookkeeping and OnExit stay in one place. I iterate backwards because OnTriggerExit removes entries during the loop. A destroyed collider may still be in the list and compare as null. The null branch stays so it can still be cleared. The comments need updating to match.

The test should put the hero inside, disable the zone, and expect one more OnExit. Then it should re-enable the zone, re-enter, and expect OnEnter to fire again.